When a clock record's raw data is rebuilt, the time is written with a 12-hour hour, so an afternoon punch such as 14:06 comes out looking like 02:06. Rebuilt records need to keep the real 24-hour hour so that exported and buffered punches carry the correct time.

The method that rebuilds `rec.RawData` sets `Sequence` to 'A'. It writes three 0x01 characters, the ID padded to 10 digits, and then `rec.DateTime.ToString("MMddhhmm")`. The lowercase "hh" is the 12-hour specifier, and the string has no AM/PM marker, so 2 p.m. and 2 a.m. produce the same text. The summary comment even describes the field as a 12-hour hour. The fix is to use "HH" and to update that comment to say 24-hour. The checksum is computed over the text before it is appended, so it changes along with the text automatically. Nothing else in this method needs to change.

Tests should rebuild an afternoon punch and check that the raw data contains the 24-hour MMddHHmm digits. One case is a FACE122 punch at 14:06 on 12-13, which should give "12131406". Another is a Chargon web-API transfer at 14:30 that checks for the padded card number followed by the time. Since "MMddHHmm" uses only digits, the current culture does not affect it. The Dalnotro token-expiry formatting does depend on culture, though, and should get an explicit culture so that a fi-FI machine still works.